When the action debug panel is opened with the backquote key, the enemy shows nothing. Other agents already show their current action there. I want the enemy's panel to show its current graph action with its node ID, its exit conditions, and a control for its line-of-sight renderer. That way I can inspect enemy AI decisions while the game is running.

The enemy prefab is built in code. It gets a LOSDependentWorldUIModule, a MovableAgent with a defaultSpeed of 2.5, and AIBehaviors fed from Graph(), plus a Line Of Sight child with a trigger sphere. It never gets the component that feeds the backquote debug panel, so that panel has nothing to show for the enemy. The existing test that expects "Current Action: CowerAction" probably passes through some other entity that has the debugger attached. The fix is to add RENNOTIA.Nullpoint.Actions.ActionDebugger after AIBehaviors and set its entity field from the CompoundEntity on the same GameObject. I'm assuming CompoundEntity is already on the prefab at that point; if GetComponent returns null, the debugger is silently useless, and I still need to confirm where it gets added.

Whether the debugger shows "[NodeID]", the exit conditions, the "Always Show" button and the "LOS Renderer" text for an AIBehaviors-driven action still needs a look. The test should boot, wait until a live AIBehaviors has a CurrentAction, and press backquote. It should then assert that the panel shows the action with its Node.NodeID, the exit conditions and "Always Show". Finally it should click that button and check that losDependentRenderer is disabled and that "LOS Renderer" appears.